Data-flow direction is spelled several ways (Source, Destination, Target, In, Out), so each lineage source (SSRS, Power BI, Purview, synonyms) names the same thing differently. I want one inflow/outflow vocabulary everywhere, so lineage code is consistent and stored directions are not misread.

In the SSRS synchronizer, the denormalization rows for a datasource table get their direction from `FlowDirectionEnum.Direction.Source`, and the rows for a dataset get it from `Direction.Destination`. The lineage builders elsewhere use `Target`, `In` and `Out` for the same two roles. Each row's direction goes through `FlowDirectionEnum.TypeToString`, so these members probably collapse to one of two stored values. Still, readers have to know which synonyms are equivalent, and a new caller can easily pick the wrong one. I will express every flow as `Inflow` or `Outflow`. In this file, the table becomes `Inflow` and the dataset becomes `Outflow`.

I am not mapping synonyms at read time. Converging on one pair and then retiring the old members lets the compiler find every remaining caller: synonyms, Power BI reports and datasets, RDL reports and Purview. Each call site's existing in/out meaning must be kept exactly as it is. Before that, I still need to check what `TypeToString` returns for the old and new members. The persisted strings must not change, or existing rows would stop matching. A test should check that the SSRS table row and the dataset row carry the inflow and outflow strings, and that those strings equal the values stored today.